Web-UI-only queues tag their outgoing chat invite activities with the channel id "ChimeHTTP", and the incoming-activity module checks for that spelling. The id should be spelled "ChimeHttp" instead, in both places, so sender and receiver still agree.

When Routing.WebUIOnly is set, the invite reply built in the Teams queue code gets ChannelId "ChimeHTTP". Otherwise it gets "msteams". The other module compares activity.ChannelId against the same literal with an exact, case-sensitive comparison. Only when it does not match does it call ChimeBotAuthentication.IsValidRequest. Because of that, the two literals have to change together. If only one side changed, web UI traffic would stop matching and would be sent through the bot authentication path.

I'm keeping this as a plain spelling change at the two call sites rather than reworking the check. "ChimeHttp" is probably the casing expected wherever else this channel is named, but other consumers of ChannelId still need a search for "ChimeHTTP" so none are left behind. A test should pin down two things: a WebUIOnly invite carries exactly "ChimeHttp", and an activity with that channel id is handled by the module the same way the old spelling was.